Restarting the rhythm song during the onboarding level test records the lead exercise result a second time. The rhythm song should restart cleanly and leave the lead score exactly as it was when the lead song ended. The onboarding skill test has the same flow and the same problem, so both should behave alike. Otherwise a player who restarts rhythm can end up with a lead result that no longer matches how they played the lead song.

The runner tracks progress with `leadExerciseStarted` and `rhythmExerciseStarted`. When the play-next path runs with lead started, it calls `onboardingState.FinishLeadExercise()` and then moves on to rhythm. The restart path, when rhythm has started, only resets `rhythmExerciseStarted` to false. That drops the runner back into the "lead done, rhythm next" state. The next pass therefore calls `FinishLeadExercise()` again, even though the lead song is long over. I don't want to clear `leadExerciseStarted` on restart, because that flag also picks which annotations are shown and which song plays. So I'll add a separate `replayingRhythm` flag. Restart sets it, and the play-next path skips `FinishLeadExercise()` while it is set. The flag is cleared right after that check, so it lasts exactly one transition, and a later normal transition records as before. A restart during the lead song takes the other branch and is not affected. `OnboardingSkillTest` gets the same flag and guard in `PlayNextSong` and its restart handling.

While I'm here, I'm rewriting the level choice in `DownloadChallengeAssets`. Both levels now start as null and take `LeadLevel`/`RhythmLevel` only when no imported song can be played. The result is the same as before, but the properties are no longer read when they aren't needed. A test should show that one lead-then-rhythm-restart-rhythm sequence calls `FinishLeadExercise` exactly once, and that a plain lead-to-rhythm run still calls it once.